The GAEB XML converters disagree on which internal enum values mean what. Each importer and exporter uses its own names for the same item kinds: service items, regular items, and alternative or optional items without a total. A file imported and then exported can therefore lose or change item meaning. All converters should use one agreed set of values for these kinds.

In the GAEB 3.3 importer, an item with ServiceSpecified set and Service equal to tgYesNo.Item0 becomes ServiceType.AdditionalServices. ItemChara Item1 maps to PriceType.AdditionalItem with PositionType.Normal, and Item2 maps to AdditionalItem with Alternative. The other converters read and write different names: Service, Working, NonTenderItem, Dritte, NoRebate, Quantity, Lumpsum, Eventual. A position this importer produces probably never matches what the exporters test for, so the service flag and the item character are lost on the way back out. The cure is one shared vocabulary. Service items become HourlyPaidWork. Items without a total become PriceType.WithoutTotal, combined with PositionType Regular, Alternative or Optional. I will switch this importer to those values so that it agrees with the exporters and the 3.2 importers.

One point needs a look. Here Item1 becomes Regular plus WithoutTotal, and Item2 becomes Alternative. The 3.2 importers map Item1 or SecondaryPosition to Alternative and Item2 or HelpPosition to Optional instead. I keep this file's existing pairing and only rename the values; whether Item1 really means a regular item in 3.3 still needs checking. The enum definitions and any other consumers must carry the new members. A test should import 3.3 items with Service set to no and with each ItemChara value, then check the resulting ServiceType, PriceType and PositionType.